The asset detail page crashes or misbehaves in two cases. If the service returns no asset, a later refresh tries to reload using the missing asset's Id and throws outside any error handling. If an asset has no telemetry but reports an online-type status, the engine data section fails instead of showing placeholders. Refresh should quietly do nothing when there is no asset. A unit without telemetry should always show the eight placeholder engine rows, whatever its status, so the page layout stays stable.

Right now RefreshScreen calls GetAssetDetails(CurrentAssetModel.Id) unconditionally. GetAssetDetails assigns CurrentAssetModel = model even when the service returns null, so the next refresh dereferences a null asset. RefreshScreen is an async void method and the dereference sits outside any try block, so nothing catches it. The simplest fix is an early return in RefreshScreen when CurrentAssetModel is null. Refusing to assign a null model would leave stale asset data on screen, and that seems worse than an empty state. In the same way, inside the LastTelemetry == null branch, placeholders are only added when Status is Offline or default. Any other status falls through to the property lookups, which dereference the null telemetry and throw into the catch.

I'll widen that inner condition so placeholders are added whenever telemetry is missing. We're already inside the null-telemetry branch, so the extra clause is always true there and the Offline/default checks become redundant. I'll keep them for now to keep the edit small, and update the comments to describe the new behaviour. Tests should cover two cases. A refresh after a null service result must not throw and must not call the service with a bad Id. An asset with null LastTelemetry and an online status must produce exactly the eight placeholder rows, each with EmptyString values.